The note editor's attachments strip sets up its add-image footer in two places. The code-built layout gives it one footer template, and the view's setup then replaces it and adds its own footer binding. Which footer actually shows depends on construction order. The add-image tile should be set up once, in the layout code, and still appear after the attachments.

Right now the layout builder creates `attachmentsList` with an item template from `LoadAttachmentItemTemplate` and a footer template from `LoadAttachmentsFooterTemplate`. The constructor that calls `InitializeComponent` then throws that footer away, assigns `CreateAddImageTemplate()`, and binds `FooterProperty` to the view's model. This file also declares its own parameterless constructor calling `InitializeComponent` and carries the `[XamlCompilation]` attribute, which repeats setup that belongs to the other partial. I'll make the builder the single owner: it uses `CreateAddImageTemplate()` directly as `FooterTemplate`, and the item template comes from `LoadDataTemplate`. I'll also drop the duplicate constructor and the attribute here so the other partial keeps the only constructor.

Removing the `FooterProperty` binding is the risky part. I still need to check whether `CreateAddImageTemplate` gets its data from the inherited binding context or needs the footer set some other way. I should also confirm the `[XamlCompilation]` attribute is declared on the other partial. A test should check that the add-image tile renders after the attachments, that it responds to the current note's model, and that it stays correct after `OnBindingContextChanged`.